Two problems in the download manager. When a file fails to download, the registered result handlers never hear about it, so callers wait forever. When a handler asks for a file that has just finished downloading, the file isn't yet cached, so it gets fetched again. Failures should be reported, and just-downloaded files should be immediately available.

In the download path, a successful download sets the info and enqueues it on fileDownloadsResults. The failure branch sets fi._result = false and, for retries, adds the entry to failDownloadList, but never enqueues it. So CallResultHandlersIfDownloaded never dequeues a failure, and neither the delegates in fileDownloadDelegates nor OnFileDownloaded are ever called with a false result. The fix is to enqueue the failed info too, so handlers get result false. What the retry path does with failDownloadList later still needs a look, so a retried file doesn't report twice in a confusing way.

The second problem is ordering inside CallResultHandlersIfDownloaded. SetFileCache runs only after the handlers and OnFileDownloaded. A handler that asks for the same URI again therefore misses the cache and probably starts a new download. I'll move the SetFileCache call, still only when _result is true, to just after the dequeue. Dropping the cache step was never an option. Tests should check that a failure reaches the handler with false, and that a handler asking for the same file gets the cached path.